When WordText's wordInterval is 0, the whole text is written and the word display finishes within the same frame. That fires finishAction while the caller of Show (for example UIDialog.ClickDialog) is still running. Instant text should still count as finished only on the next frame, so callers are not re-entered mid-call.

Right now the coroutine in WordText checks wordInterval <= 0, calls AddRest() and breaks straight away. If nothing before that point yields, the coroutine runs to completion synchronously inside Show. Whatever completion handling follows the loop, probably the finishAction callback, then runs before Show returns. A caller like UIDialog.ClickDialog can have that callback invoked in the middle of its own logic. That likely leads to advancing the dialog twice or working on state it has not finished setting up.

The smallest fix is to yield null once after AddRest() and before the break. The text is still written all at once, so nothing visible changes, but the "finished" signal moves to the next frame. I prefer this over changing callers to defer their own handling, because the timing contract belongs to the word component. I'll update the class summary to say it. A test should check that with interval 0 the text is complete immediately after Show, while finishAction has not fired until one frame passes.